The dogfight AI doesn't hold its height limit. Once StartAttack runs, a ship above the limit never turns back. When the limit does trigger, the nose flips down but soon swings back into the climb. A ship past the limit should reliably dive, and keep doing so during an attack.

When the ship exceeds the height limit, the handler sets isExceedLimit, stops IEnum_update and reflects transform.forward off the horizontal plane. The facing later follows the rigidbody velocity, and that velocity is left untouched, so it still points up and pulls the nose back into the climb. I'll reflect rigidbody.velocity the same way so both flip together. Recomputing the velocity from forward would be the other choice, but this code has no speed value of its own to use, and reflecting keeps the magnitude.

StartAttack calls StopAllCoroutines and then restarts only IEnum_update, which silently kills the height check. It needs to start IEnum_checkHeight again. IEnum_update is restarted by name in three places: in StartAttack, after the timer runs out and after the collision wait. If the timer and collision paths both fire, two updates probably run at once, so I'll stop it before each of those restarts.

The test should start the ship low, move it above the limit, call StartAttack, and check that after about a second the nose points steeply down and the chase toward a target above has stopped.